On the invoice page, the policy and subscriber dropdowns come up empty, so there is nothing to choose when filtering or creating an invoice. They should list every policy by title and every subscriber by full name, with their ids as values, in a stable order.

On first load, inside the branch that sets the ViewState defaults (sortDirection_invoice to "DESC", sortField_invoice to "invoiceDate"), nothing fills ddlPolicy or ddlSubscriber. After that, the code reads the subscriberid query string and probably tries to preselect a subscriber, which can't work while the list is empty. So the filling has to happen in that same first-load branch and before the query-string handling. Running it only once per fresh load is enough, since the dropdown items persist in ViewState across postbacks, and it avoids adding duplicates on every postback.

I'll query APP_POLICY and APP_SUBSCRIBER through DbHelper.Fill and add a ListItem per row, with title or fullname as the text and id as the value. Ordering by the name and then by id keeps duplicate names in a deterministic order. Convert.ToString turns a null title into an empty string rather than throwing. I still need to check whether the markup already declares a placeholder item and sets AppendDataBoundItems. A test should confirm both lists are filled on the initial GET, are not duplicated after a postback, and that a subscriberid in the query string picks the matching item.